The main form's partial class doesn't build cleanly and doesn't behave correctly. Several fields are declared in more than one of its files, with small differences between the copies. The user-authority flag constants and the password file name are declared but never given values. The intro media player field also stops the form from loading under Mono. I want one authoritative set of these declarations, with real values and their explanatory comments, so the project builds, the flag tests mean something, and the form can load on Mono as well as on Windows.

Right now `frmMain` is spread across several partial files. Two of them repeat field declarations that this file also has: `IsReadOnlyMode`, `patterns`, the default settings objects, `currentFile`, the tab controls, `systemTabImage`, `Hazpass`, `TempExtension`, and more. In a partial class these duplicates are compile errors, and the copies have already drifted apart. One `Hazpass` differs in case and punctuation from the other. Only some copies carry the explanatory comments. This file is the natural single home for the declarations. The other partial files should keep only behaviour, and those removals go in at the same time.

The `UA_*` fields are `static readonly uint` with no initializer, so every one of them is zero. That includes `UA_REGION_MASK` and `UA_AUTH_MASK`, so any bitwise test against `UserAuth` gives a meaningless result. I'm assigning each flag its own bit: 0x0001, 0x0002, 0x0004, 0x0008, 0x0010, 0x0020 and 0x0040 for the authority flags, and 0x0100 and 0x0200 for the two region flags. I'm building the masks as ORs of the named flags rather than writing literal mask values, so they stay correct if a flag moves.

One edge case is static initialization order. C# runs static field initializers in textual order, so both masks must come after the flags they combine. They do, but a future reordering would silently make a mask zero, which is worth a comment or a test. `PwFile` was also null and now gets the file name "password". Code that combines it into a path probably relied on it being non-null and should now work.

`mediaPlayer` is typed as the WPF control `uc_intro`. Mono can't load a type whose field refers to WPF, so the whole form fails to load. Guarding it at runtime wouldn't help, because the failure happens when the type loads. So I'm making the field `object` and saying why in a comment. Every place that uses `mediaPlayer` as a `uc_intro` still needs a look. Those places need a cast, ideally kept in a method that only runs on Windows, so the JIT never touches the WPF type under Mono.

Tests should check three things. Each authority and region flag is a distinct single bit. `UA_AUTH_MASK` and `UA_REGION_MASK` equal the OR of their members and don't overlap. `PwFile` is non-empty. A build check should confirm that no member of `frmMain` is declared twice. A smoke test that constructs `frmMain` under Mono should show that it loads without a type-load error.